Disposing the event provider objects for the connection events and for the asynchronous message stream events does almost nothing today: it only suppresses finalization. Any event handlers that are still subscribed stay advised on the underlying COM connection point, and the connection point itself is never released. Code that disposes these objects without removing every handler first therefore leaks COM references and can keep receiving callbacks. Dispose should tear down all remaining subscriptions and release the COM connection point, so that disposing the object really ends its event hookup.

Both Dispose methods, one on the provider that uses _IConnectionEvents_SinkHelper and one on the provider that uses _IAsynchronousMessageStreamEvents_SinkHelper, only call GC.SuppressFinalize. Their comments say that handlers are detached only through the remove_ methods. Each provider holds m_ConnectionPoint and a list m_aEventSinkHelpers of sink helpers, and each helper carries an m_dwCookie from its Advise call. If a caller never removes its handlers, those cookies stay advised and the connection point RCW is never released. Suppressing finalization then also rules out any later cleanup.

The fix is for Dispose to take the same lock on `this` that I expect the add_/remove_ methods use. I still need to confirm they lock via Monitor on `this` so the two cannot interleave. Under that lock, if m_ConnectionPoint is not null, Dispose walks m_aEventSinkHelpers, calls Unadvise with each helper's cookie, calls Marshal.ReleaseComObject on the connection point, and then nulls both fields. The null check makes a second Dispose call a no-op. It also covers the case where no handler was ever added and the connection point was never created. I'll write the cleanup inline in each provider, following how the remove_ methods are probably written, rather than adding a shared helper, because the two sink helper types differ. One thing to check is what the remove_ methods do when m_aEventSinkHelpers is null after Dispose. If they do not guard on m_ConnectionPoint first, a remove after Dispose could fail on a null list.

Tests should cover four cases. Disposing with handlers still attached unadvises each cookie and releases the connection point. Disposing twice does not throw. Disposing before any subscription is harmless. After Dispose, no further callbacks reach the handlers. GC.SuppressFinalize still runs last, as it does now.